Resetting a user's editing slot (fiók) before a document is loaded into it does not clear the slot's actual lines. It only clears temporary copies, so old lines and their serial numbers stay behind. They can then mix with the newly loaded document. The reset needs to remove the slot's real lines and their serial numbers.

Today the reset loops over _wkdc.tmp_arctet rows where ev equals the user id and bszam equals fiok. For each one it deletes the matching tmp_gyariszam rows by tetelid, then the line itself. Then it clears tmp_hivarcpenz for the same ev and bszam, and the header totals. The slot's lines, though, probably live in arctet, keyed by ev = user id and bszam = fiók. So a reset leaves the real lines and their gyariszam serial numbers untouched, and the next load can inherit stale rows. The fix is to point the line and serial-number cleanup at arctet and gyariszam. The references stay on tmp_hivarcpenz; whether that table also should move still needs a look. I'll update the summary comment to say the slot's lines are arctet.

Order matters. Serial numbers go before their parent line, by tetelid, and materializing with ToList before removing avoids changing the query while iterating. Since these are now real tables, I need to confirm the rows with ev = user id never collide with genuine documents; the existing filter relies on that convention. A test should fill a slot with arctet lines and gyariszam rows, reset it, and check that nothing remains for that ev/bszam while other slots stay intact.